Workspaces for the application cannot be configured in the Spring XML under the winforms namespace's application element today. The `Workspaces` dictionary can only be read, so the object definition has no way to fill it. Users want to declare their workspaces in configuration, either by type or by reference to an existing object. They also want any workspaces the application registers itself to be kept.

Right now `Workspaces` on this application class exposes only a getter that returns the internal `workspaces` dictionary. A container-built definition therefore cannot inject a map of workspaces. I'm adding a setter. It copies each key/value pair into the existing dictionary rather than replacing the field. That keeps the instance everything else already holds a reference to, and it leaves any default entries in place unless the configuration overrides the same key. Swapping the whole field would silently drop those. I'm also dropping the now-unused `Steering` and `Factory` usings here, as in the menu and workspace files.

The namespace parser still has to produce that dictionary from `wf:workspaces`, and those entries need a look there. The config test should pin down several things. The application resolves as `DefaultApplication` and is registered as "Application". The key set should be exactly DocumentWorkspace, Modal and ToolboxWorkspace, with each entry of the right type. A `ref` entry must be the same instance as the referenced object.